When P004 and P005 are not supplied, the VAT-7 (10) header defaults to the wrong period in January. Instead of December of the previous year, it produces month 1 of the current year. The default should be the previous calendar month together with that month's year, so January declarations point at the right period.

Right now the header sets Miesiac from GetValue<int>("P004", Math.Max(1, DateTime.Now.Month - 1)). It sets Rok from GetValue<int>("P005", DateTime.Now.Year). In January, Month - 1 gives 0, and Math.Max raises that to 1. The year also stays at the current one, so the default period ends up being the current month rather than the one just finished. Clamping to 1 can never reach 12, and the year is never adjusted. I'll derive both defaults from DateTime.Now.AddMonths(-1) so month and year always come from the same date. I prefer this to a January ternary like the one in Vat7CZ_18, because the ternary still needs separate handling for the year.

The same expression appears in the 11, 12, 13 and both 14 variants, so I'll fix them together. I'll also correct the comments that describe the old clamping. Vat7CZ_18 already maps the month correctly but only needs its year fixed. Explicit P004/P005 values stay untouched. A test should check a January date gives 12 and the previous year, and that March gives 2 and the current year. That needs the clock to be injectable, which probably needs a look.